When LinkClientAgent runs under Mono instead of Windows, it breaks. Changing the progress bar's state calls into the Win32 API, which does not exist there. Hiding empty grid columns by setting their width to zero throws an exception. The app should run on Mono and behave as it does on Windows.

The progress-state method sends a Win32 message to pbProgress whenever its handle exists, to switch the bar to the normal or error colour. On Mono there is no such API, so I'll also check that the platform is Win32NT before that block. Off Windows the bar just keeps its default frame colour, and imProgress visibility still updates as before. I'm checking the platform rather than catching an exception after the call fails, because it is cheap and makes the intent clear.

In the column-fitting loop, columns with no data get Width = 0. On Windows that value is quietly raised to the column's minimum width, but Mono throws instead. Setting MinimumWidth directly gives the same Windows result on both runtimes. The same zero-width pattern appears in two other grid-sizing routines, so they need the same change.

A test should check that the no-data columns end up at MinimumWidth and that the progress-state call does not throw on a non-Windows platform.